After returning to the main menu from a running game and starting a second game, the legend window shows each robot more than once, e.g. overbike appears repeatedly. The legend should list every robot exactly once, however many games are started in a session.

The test for this will start a game in debug mode, open the pause menu, go back to the main menu, and start again. Then it runs the legend command and shows the Fenetre_legend window. I expect the legend entries (the LegendBloc clones) to be built each time a game starts. The clones from the first game are probably never cleared, or the registration is hooked up a second time, so the list grows. The sibling tests point the same way: the code console types each rvlp part once, and the minimised cd player closes only once. That looks like a family of handlers that get subscribed again or rebuilt again on each run without being reset. It still needs a look whether the fix belongs in the legend's rebuild, clearing old blocks first, or in stopping the duplicate setup when a second game starts.

The test should count occurrences of "LegendBloc(Clone)/nom: overbike" followed by a newline and assert there is exactly one match. The trailing newline keeps names that only start with overbike from matching. The first-game path keeps working under the other existing tests, so only the repeated-start case needs pinning.